Bound and fixed cell values in lists and grids both carry a type, a format, a presentation and conditional formatting rules, but there is no common way to reach them. Code that formats or renders a cell has to know which kind of item it holds. I want both kinds of item handled the same way, so that formatting logic is written once.

This model class already has Friend properties with initial values. Type starts as GetType(String), Format and ConditionalFormattingRules start as Nothing, and Presentation starts as a new PresentationItem. The fixed, non-bound item probably has the same four properties with no shared contract, so callers have to branch on the concrete type. I plan to add a small Friend interface in the Interfaces namespace with those four properties and have each property here implement its member. I prefer an interface to a shared base class because the two item classes may already inherit differently. It also keeps the members Friend, and each property keeps its initial value unchanged.

The class declaration still needs its own Implements clause for the interface, and the non-bound item class needs the same wiring. That class and any callers that currently check the concrete type still need a look. Callers going through the interface must still handle ConditionalFormattingRules being Nothing. A test should read both kinds of item through the interface and confirm it returns the same values and defaults as the direct properties.